Autocombine stops early. When combining schedule lines by member or by release, the first drawing sheet that has no matching lines ends the whole run, so every sheet after it is never combined. Each empty sheet should just be skipped and the rest processed. Separately, finding the maximum ordered line numbers for locked lines fails whenever the sort column is "TypeSize": every row throws instead of being compared. Sorting by TypeSize should compare against the line's type and bar size together. It should do nothing when no sort column is given.

In both autocombine loops, the member case and the release case, the code selects SchedulePageView rows for each drawing sheet with a filter. If the result is null or empty, it returns. That exits the whole method, so any sheets later in the sequence are silently left uncombined. The comments even admit this. The intended behaviour is per-sheet, so the fix is to continue to the next sheet instead of returning. This does not change what happens to sheets that do have rows. The release case's per-sheet blank-line deletion and the CombineScheduleLines call still run as before for those sheets. I'll update both comments so they describe the skip.

The second problem is in the locked-line scan. When SortColumnName is "TypeSize" there is no such column to look up, so columnIndex stays at -1 and ItemArray.GetValue(-1) throws on every row. The same path is taken when SortColumnName is null, because the guard only runs the column lookup when the name is non-null and not "TypeSize". I could add a real TypeSize column, but that reaches beyond this method. Instead, when columnIndex is -1 I build the value as Type's string followed by BarSize and compare that to SortColumnValue. The null case should simply return, which I handle with an explicit else branch. The existing check that returns when IndexOf finds no column stays as it is.

Edge cases: a DBNull BarSize concatenates as an empty string, so the comparison just fails rather than throwing. Callers must pass SortColumnValue in that same concatenated form, which is worth checking at the call sites. Tests should cover a sequence where an empty sheet sits before a sheet with combinable lines, for both member and release, and confirm the later sheet gets combined. Tests should also check that a "TypeSize" sort collects the OrderedLineNo of matching locked rows without throwing, and that a null SortColumnName leaves the list unchanged.